The M-Bus TCP logger configuration panel only lets the user set the logger's address and port. Connecting to a logger that requires an admin password means that password must also be enterable here, and it should be remembered between sessions like the other settings.

Right now the MBusLoggerConfiguration constructor fills tbLoggerAddr and tbLoggerPort from GlobalSettings.Default, and the save path writes both text boxes back unchanged, with no format check. There is nowhere to give the logger's admin password, so anything that needs it cannot get it from the user. I want the password to behave exactly like the other two fields: loaded into a text box when the panel is built and stored as entered when the configuration is saved. I keep the same symmetric load/save pattern rather than adding validation or a separate dialog. It stays consistent with how address and port are handled.

Two other pieces have to change with this. The XAML needs a tbAdminPassword text box, and GlobalSettings needs a LoggerAdminPwd string setting, probably with an empty default. Whatever opens the logger connection probably still needs a look so that it actually uses the value. The doc comment also gets updated to mention the password. A test should check that a value saved through the panel comes back in tbAdminPassword when the panel is created again. It should also check that an empty password is saved and reloaded as empty, not dropped.